The notification server mails every enabled operator on an alert list, whatever their availability says. An operator who is marked as not available on a given day, or outside that day's begin and end times, still gets the alert. On-call schedules therefore mean nothing, and people off duty are woken for nothing. Only the operators of an alert list who are available at the moment of sending should be notified. A test should show that an operator who is not available today gets no mail.

In the server's send loop, an alert-list member is skipped only when the operator is missing or not enabled. DaysAvailable and the per-day begin and end times are never consulted. I am adding an availability check to that skip condition. It tests the current weekday's bit in DaysAvailable and the Notify<Day>BTime/ETime pair, comparing only the time of day. I look up the day's properties by name through reflection, which is shorter than a seven-way switch. Whether the default begin and end times cover the whole day still needs a look, since it decides whether an operator with no times set ever gets mail.

For the test, I add a second operator to an existing list, built by AlertList. Its DaysAvailable is all days except today. The other member stays available. The test then asserts that the available operator's mail arrives and the other operator's does not. The current Mail helper returns the first single mail file addressed to the requested name, and that cannot show the absence of another mail. I am changing it to concatenate every file in the mailbox's "new" folder on each poll. It returns the whole lot once the wanted recipient appears, so the negative assertion runs against everything received up to that point. Its summary has to change to say so.

One caveat remains. A mail to the off-duty operator could still be written after the wanted one has already arrived, so the negative check is only as strong as the send order. The test also depends on the clock when the day rolls over at midnight.